Some loop and local variables in this class still use throwaway names: "obj" when collecting objects tagged "Bullet", and "bla" in the string-array overload of ToggleEnable. These break the project's prefix naming convention and say nothing about what the variable holds. They should be renamed to follow the convention, with behaviour left exactly as it is.

The Start-time collection walks every GameObject returned by FindObjectsOfType. It adds those whose tag is "Bullet" to a list and stores the array in ChangeList. The iteration variable is called "obj". The ToggleEnable(string[]) overload forwards each entry to the single-string ToggleEnable under the name "bla". Elsewhere in the codebase, locals carry type-style prefixes such as "p" for objects and "s" for strings. So I'm renaming these to pObject and sEntry. This matches the same sweep in other classes, for example GetFactoryComponent's parameter becoming pObject.

Nothing else references these names, since they are loop-local. The rename cannot change overload resolution: sEntry is still a string, so ToggleEnable(sEntry) still binds to the single-string overload, not back to the array one. There is no logic change to test. A compile check is enough, plus a quick check that ChangeList still fills with the "Bullet"-tagged objects and toggling by name still works.